When I cancel the folder picker during export, the app never gets told that the file browser closed. Anything that reacted to the browser opening stays stuck in that state. Closing the browser, whether it is cancelled or a folder is chosen, should always send the closed notification.

Right now the export method calls FileBrowser.OpenSingleFolder and checks for an empty result before doing anything else. An empty path means the user cancelled, and in that case it returns early. The code that queues UIEvent_FileBrowswerClosed through DelayedCallManager.NextFrameCall sits after that return, so a cancel skips it. Listeners then see the opened event with no matching closed event. The comment even states this on purpose, but it leaves the UI in an unbalanced state.

The fix is to queue the deferred closed event right after the browser call returns, and only then check for the empty path and bail out. The closed event should fire whether the user picks a folder or cancels. It stays deferred to the next frame, same as now. The cancel path still writes nothing. A test should cancel the picker by answering with an empty string, wait a couple of frames, and assert that the counts of opened and closed events are equal.